In the family-loading helpers of the Revit plugin mixins, every call to LoadFamily and LoadFamilySymbol casts `document` to `Document` even though no cast seems to be needed. The noise makes the loading code harder to read and hides what type the parameter really has. The calls should read directly on the document, with behaviour unchanged.

Both load paths, the one that loads the first symbol when no `familySymbolName` is given and the named-symbol path, wrap `document` in an explicit `(Document)` cast before calling `LoadFamily` or `LoadFamilySymbol`. The same is true of the "Load First Family Symbol" transaction. Dropping the cast only compiles if the parameter is already declared as `Document` or as a subtype. I still need to check the method signatures and the `Transaction` helper to confirm that. If it were declared as `object` or an interface, the cast would be doing real work and would have to stay, or the parameter type would need tightening.

If the parameter is already a `Document`, the change is purely cosmetic. The null handling through `family?.GetFamilySymbols().FirstOrDefault()` and the `out symbol` path stay the same, and so does the transaction wrapping. No callers need to change. The existing tests on loading a family with and without a symbol name should still pass. They should cover both the case where a family is returned and the case where loading yields null.